CheckPasaportNo's parameter is called SicilNo even though the method checks a passport number, which misleads callers and readers. The TC check also keeps a one-off boolean just to test a parse result. Tidy both so the code reads as what it does, with no behaviour change.

In CheckDatas, CheckPasaportNo takes a string named SicilNo and just returns an empty string. The name looks carried over from a registry-number check and says nothing about a passport. Renaming it to PasaportNo makes the signature honest. Because the body never reads the parameter, the rename affects no logic. Only callers that pass it by name would break, so I still need to look for any named-argument uses. In the TC check, the code stores long.TryParse's result in res and then tests res == false. Folding the call into the if condition drops a variable used once and keeps the same NumberStyles.None, InvariantCulture and out TcKimlikNo.

This is part of a wider readability pass where magic numbers and vague names elsewhere become enum casts and clearer names. Nothing here changes behaviour. A test should pin that non-numeric input still returns the same Turkish error message, and that CheckPasaportNo still returns an empty string.